The transaction token type and the null interface marker now live in the general Weltezo.Acw namespace, not in the Titan-specific Acw namespace. The cue control controller still refers to them through the Titan alias, so it no longer builds against the updated library. It also no longer lines up with the handle-controller methods that the sibling controllers are being moved onto. The cue control controller needs to compile and keep implementing the same handle-controller contract as before. Its behaviour must not change: handle edits stay no-ops, and changing a handle's type is still refused.

Right now this controller refers to the Acw library through a short alias, AT. That covers the cue library client field, declared as a TitanClientAdaptor over AT.ICueLibrary and AT.INullInterface, and every handle-editing entry point. Those entry points are Delete, Copy, Move, Link, SetNotes, SetLegend, SetIconId, SetHalo, SetUserNumber, SetUserNumbers and MutateHandle, and each takes an AT.AcwTransactionToken. Every one of them has an empty body or a "do nothing" comment, except MutateHandle, which always throws NotSupportedException because cue control handles never change type.

The cause is a namespace move in the shared library. AcwTransactionToken is now Weltezo.Acw.AcwTransactionToken, and the sibling fixture control controller is switching its signatures from Weltezo.Acw.Titan.AcwTransactionToken to that name. The chase code likewise now uses Acw.AcwTransactionToken while still using Acw.Titan.AcwChasePlayOrder. INullInterface appears to have moved the same way. So AT.AcwTransactionToken and AT.INullInterface no longer resolve. Even if they did, the method signatures would no longer match the interface these methods implement, so the class would stop satisfying that contract.

I could add a using for Weltezo.Acw at the top, as many other files in this set do, and write the bare type names. But this file leans on the AT alias for the Titan-side types. Opening the whole Weltezo.Acw namespace alongside it risks making other unqualified names ambiguous, though I'd probably want to check which names overlap. The more contained option is to write the fully qualified Weltezo.Acw.AcwTransactionToken and Weltezo.Acw.INullInterface where they're used. That matches the style the fixture control controller uses in its signatures, and it leaves the rest of the file's name resolution alone. I'm keeping AT.ICueLibrary and AT.AcwUserNumber on the alias, since nothing tells me those types moved; I'll confirm that against the library before building.

The main edge case is completeness. Every method that implements the handle-controller interface has to take the new token type. If I miss one, for example SetUserNumbers with its dictionary of AT.AcwUserNumber, the class fails to implement the interface and the build breaks. The bodies must stay exactly as they are. Delete, Copy, Move, Link, SetNotes, SetLegend, SetIconId, SetHalo, SetUserNumber and SetUserNumbers remain no-ops, and MutateHandle still throws NotSupportedException. The cue library client field changes only its second type argument. How the adaptor is constructed elsewhere in the file needs a look, in case it spells out the old interface name too.

Beyond this file, other controllers, the programmer and editor code, and the session-related files need the Weltezo.Acw namespace in scope. The handle type is being rebased from the old Branolia names onto the Acw ones, and HandleSelection's constraint is now Weltezo.Titan.Controllers.Handles.Handle. Any remaining Weltezo.Acw.Titan.AcwTransactionToken or AT.AcwTransactionToken references elsewhere probably need the same treatment. I should search the solution for both spellings rather than rely on compile errors one file at a time.

For tests, the first thing to pin down is that the project builds and that this controller still implements the handle-controller interface. A reflection check that the edit methods accept Weltezo.Acw.AcwTransactionToken would catch a missed signature. Behaviourally, a test should call Delete, Move, SetLegend and the other edit methods with a token and confirm nothing on the handles changes. Another should confirm MutateHandle still throws NotSupportedException for any target type.